The audit-history code in the ProjectWise bridge still passes a raw number, 2, to aaApi_GetStorageStringProperty when it looks up the storage name for "Deleted" entries. A trailing comment is the only thing that says what that number means. The same call appears in three audit-history paths. Other classes in the bridge are moving away from these commented literals. This file should follow them, so that the storage-name lookup reads as a named property and the three paths stay consistent and easy to check.

In three places the audit-history loops handle a row where sa[i, 0] is "Deleted". Each one selects the storage from sa[i, 7] with aaApi_SelectStorage. It then reads the storage name with aaApi_GetStorageStringProperty(2, 0), and a trailing comment marks the 2 as DmsProp_Name. The result goes into oAudit.AdditionalData along with the folder ID from sa[i, 8]. The code works, but the meaning of the 2 lives only in the comment, and the literal is repeated three times. That is the same situation the environment, set and link wrappers are getting out of, where most of their commented literals are being replaced with casts from ENV_PROP, SET_PROP, LINK_PROP and LINKDATA_PROP.

I'll use a cast from a storage-property enum, (int)STORAGE_PROP.NAME. That matches the other wrappers, and the P/Invoke signature can stay int. Changing the signature to take the enum would touch every caller. A local const would be one more naming scheme. Before relying on the enum, I need to check that STORAGE_PROP exists and that NAME really equals 2. If it has any other value, the audit text would quietly show a different storage property.

Nothing else about these calls changes. The select-then-read order stays, and so do the index argument 0 and the format of the AdditionalData string. All three occurrences should change together so none keeps the bare literal. A useful test takes a "Deleted" audit row with a known storage ID and checks that AdditionalData reads "Storage '<name>', Folder ID '<id>'" exactly as before, on each of the three paths.